Species-specific AI and behaviour code needs to branch on which of a dinosaur's four attacks is planned: head, body, tail, or special move. Today there is no shared, species-independent way to read a state's numeric code and compare it against those attack slots. Each species would otherwise need its own comparisons.

DinosaurState keeps its state codes as private constants, from idle up to kTimeFreezeAttack at 15, with kNumStates at 16. It hands out cached instances, so callers compare objects rather than numbers. The species AI agents now check a planned attack state, for example _plannedAttackState against a species' SpecialMove. Generic code would like to switch over the four attack kinds instead of testing each species' named states one by one.

I plan to add public codes 17 to 20 for HeadHit, BodyHit, TailHit and SpecialMove. The comments should note per-species examples such as Bite, ClawFeet and ClawArms. I also want an explicit int conversion that returns State, so a switch can use (int)state. I choose explicit over implicit so that states don't silently turn into ints in comparisons. The species state classes probably need to assign these codes to their attack states, and that still needs a look. A test should check that each species' attack states cast to 17–20 and that the common states keep their codes.